The server-location cache model no longer lines up with the property and string-domain vocabulary of the Ubi model framework it is built on. Several properties are declared with flag and comparison names that the framework does not offer in that form, and the case-insensitive string domains use an older way of building them. The same mismatch runs through the neighbouring tenant models. The model should describe the same columns as before: Login and ServerName still compare case-insensitively and keep their 255-character limit, and the plain columns stay optional. It should then build cleanly against the framework's current names.

The SbfDbServerLocationModel constructor declares its owned columns (Ratio, ServerName, ServerType, Enabled, TotalSize) with UbiProperty.Flags.OWNED. It builds the Login and ServerName string domains with UbiString.Domain.Make(255, CmpEnum.CASE_INSENSITIVE), which takes only a length and a comparison mode. Dialect, Login and Password use a raw (UbiProperty.Flags)259 cast and are marked with SetIsResult. DbLocations is a collection property bound to ISbfDbLocation.IdxServerLocation(InstanceId).

The cause is a renamed framework vocabulary that the model code still refers to by the old names. The sibling models are being moved in the same way: Unrestricted becomes CmpDefault, Binary becomes CmpRaw, Non_Null becomes Mandatory, ForeignKey becomes Vital, and Property_Cached becomes Volatile. In this file the work is mapping OWNED and CASE_INSENSITIVE to their current equivalents. OWNED carries no constraint beyond marking a normal stored column, so Flags.None is the honest translation. Mandatory would be wrong because it would make Ratio, Enabled and the others required, and nothing in the comments asks for that. Whether anything elsewhere in the project keyed off OWNED still needs a look. For case-insensitive comparison, CmpUpper compares by upper-casing both sides, which keeps the behaviour the comment describes, where two server names differing only in case count as the same server.

For Make I am choosing the three-argument form with CharConstraintEnum.None, not keeping the two-argument call. Every other string domain in the neighbouring models passes an explicit character constraint, and the shorter overload probably no longer exists in that shape. None also matches what the two-argument call implied, which is no character restriction. The 255 length stays as it is.

I am leaving the (Flags)259 casts on Dialect, Login and Password untouched. They are numeric, so the renaming does not affect them. Still, someone should check that 259 decodes to the same meaning under the current Flags enum. The comment above them still speaks of "plain OWNED properties" and is worth rewording at some point. ServerType keeps false as the second argument to MakeDomain, and DbLocations keeps its index expression. Other models and further files need the same sweep, so the whole solution should compile without any old name left.

A test should build the model and assert three things. Ratio, ServerType, Enabled and TotalSize are not mandatory. Login and ServerName report a maximum length of 255. ServerName equality is case-insensitive, so "SQL01" and "sql01" compare equal. It should also confirm that Dialect, Login and Password are still flagged as results.